The level-complete shop manager is hard to follow because two of its fields have names that say nothing. A boolean called `on` gates the one-time reveal of the best skin or trail when the sub-shop panel opens. An int called `numb` remembers which coin button was just unlocked. The coroutine that reveals a coin reward also repeats the same `SetActive(true)` call three times in a row, in two places. Please make this code readable and remove the duplication. Gameplay behaviour must stay exactly the same.

The class keeps a boolean `on`, which starts as true. When the sub-shop panel is active, the code sets `Time.timeScale` to 1. If `on` is still true, it activates either the best trail or the best skin preview, depending on the `trail` flag, and then sets `on` to false. It then fires the "PreviewTrail" trigger on the animator of the unlocked character. So `on` really means "the best item has not yet been revealed". The name says nothing about that, so I'll call it `showBest`. It is declared next to `skin, trail`, which are probably fields and not locals. I still want to check that nothing else in the class reads `on` under that name before I rename it.

The int `numb` is set to `num` in the coin branch of the button handler, just before `StartCoroutine(OnCoin())`. The coroutine needs the index because it takes no parameter. That is why the value sits in a field. I'll rename it `coinNum` so the link to the coin reward is obvious.

Passing the index into `OnCoin` as a parameter would be cleaner, since it would remove the field entirely. I'm holding back on that for now. It changes the coroutine's signature, and something else in the project may start it by name. Keeping this a pure rename with no behaviour change also keeps the risk low.

Inside `OnCoin`, after the 0.5-second wait, the coroutine refreshes `Coinstext` from the "Coins" PlayerPref. It then calls `SetActive(true)` on child 1 of the button three times in a row. Calling it a second or third time does nothing more, because activating an object that is already active has no further effect. I'll keep a single call. The following steps stay in the same order: `Rebind`, enable the Animator, `Play(0)`, and make the button non-interactable. After 0.7 seconds the coroutine checks whether the child's `CanvasGroup` alpha equals 0. If it does, it repeats that whole sequence, again with the triple `SetActive`, so I'll trim that block the same way. I won't touch the alpha check or the two waits. The retry runs when the child's alpha is still 0, and changing it would be a behaviour change.

One edge case matters. If the player taps two coin buttons within about 1.2 seconds, the second tap overwrites `coinNum` while the first coroutine is still waiting. The first coroutine then works on the wrong button. This already happens with `numb`, and renaming the field neither fixes it nor makes it worse. It is a real reason to consider the parameter approach later.

Unity serialises only public or attributed fields. These two are private with no attribute, so the renames should not lose any inspector data. I'll confirm that none of them has `[SerializeField]` elsewhere. There are no automated tests for this class, so I'll check it manually. Open the sub-shop and confirm the best skin or trail preview appears only on the first activation. Then unlock a coin box and confirm the coin total updates, the reward child animates, and that button becomes non-interactable.